Message classes name their content type through several constants that differ by library (JsonMimeType, MessageConstants.JsonContentType, ContentTypeJson and others). Each message should state its own content type directly, so it no longer depends on those scattered members, with no change to what goes on the wire.

Both constructors of FileMovingRuleUpdateResponse, the success one taking a FileMovingRule and the error one taking an Error, pass Name, JsonMimeType and routingSource.ReplyTo to the base constructor. Sibling messages reach the same value through MessageBase.JsonMimeType, MessageConstants.JsonContentType or ContentTypeJson. One option is to standardize on a single one of these constants. That still ties every message library to whichever class owns that constant. Writing "application/json" at each call site removes the dependency completely and makes each message's content type obvious where it is built.

The main risk is a changed value. I still need to check that JsonMimeType really resolves to exactly "application/json", because consumers probably match on this string. The binary packet message needs the same care, with "application/octet-stream". Correlation id and reply-to handling stay as they are. A test should build both constructor forms and check three things: the content type equals "application/json", the reply-to address comes from the routing source, and the correlation id is copied from it.